The gun script that spawns shells, glass impacts, spark impacts, blood effects, wall impacts and bullet holes wraps every spawn call in a trailing "as GameObject" cast. The cast adds nothing: the prefab references are already GameObjects, so the spawn call returns that type directly. The casts clutter a long hit-handling block, and they hide type mistakes, because a wrong cast quietly yields null instead of a compile error. I want the spawn calls in this script to read cleanly, in step with the same cleanup in the other gun script, with no change in gameplay.

Right now, every spawn in the firing and hit-handling code of PlayerGun follows the same pattern. It calls Instantiate with a prefab, a position and a rotation, then applies "as GameObject" to the result before assigning it to a local GameObject. This covers the ejected shell at shellPos[weapon], the glass impact when glass breaks or a "Light" object is hit, the glass, bullet hole and spark impacts on cars, the blood impact and blood hole on ragdolls, the wall impacts for weapons and vehicles, and the wall impacts and bullet holes for untagged or "LoseControl" surfaces. After each spawn the code either schedules Destroy with a lifetime or parents the result to hit.transform.

The "as" cast is left over from the untyped Object-returning overload. Unity's generic overload takes a T and returns a T. If bulletShell, glassImpact, sparkImpact, bulletHole, bloodImpact, bloodHole and wallImpact are declared as GameObject fields, which seems likely since the results go straight into GameObject locals, then the compiler already picks the generic form and the cast does nothing. I still need to check each field declaration before relying on that. If any of them is typed Object, dropping its cast will not compile, and then I would retype that field instead.

I prefer removing the casts to the alternatives the code might suggest. Switching to a hard (GameObject) cast would still be redundant. Calling Instantiate<GameObject> explicitly adds noise and gives the same result as inference. Leaving the casts in also has a small cost. "as" turns a type mismatch into a null, and that null would show up later as a NullReferenceException on Destroy or on transform.parent, far from its cause. With the generic return, a mismatch becomes a compile error at the spawn site.

Behaviour should not change. The positions stay as they are: shellPos[weapon].position for the shell, hit.point, or hit.point offset by 0.01f along hit.normal. The rotations stay the same too, whether Quaternion.identity, LookRotation of the normal, FromToRotation from up to the normal, or FromToRotation from the random angleCalc vector. The Destroy lifetimes of 5, 2 and the random shell lifetime are untouched, as are the parenting calls. The shell's rotation and its sideways-speed logic after the spawn also stay as they are. Only the expression type annotations go away.

The same cleanup goes into GunControl. There the Rigidbody shell loses its "as Rigidbody", and the bullet-hole and blood-hole spawns lose "as GameObject". That file also has (int) casts on the literal bounds passed to Random.Range. Those casts are redundant because integer literals already select the int overload, so the exclusive upper bound and the value ranges described in the nearby comments stay the same. I keep both files consistent so the pattern does not creep back. Other scripts that use the same idiom probably deserve a look later, but I am not widening the scope now.

There is no logic to unit-test. The real check is that the project compiles and that, in play mode, firing still ejects shells and still spawns each kind of impact and hole, with holes parented to what they hit and effects cleaned up on schedule. A quick pass shooting glass, a light, a car, a ragdoll and a plain wall should confirm nothing regressed.